The test helper OneConnection, which runs a body with a local proxy and one connection, leaves the connection limit at a fixed 100 when it finishes. It should put back whatever limit was in effect before, so that later tests are not run under a changed global setting.

Right now OneConnection saves WebRequest.DefaultWebProxy, points it at the local test server on Server.Port, and sets ServicePointManager.DefaultConnectionLimit to 1. In the finally block it puts the saved proxy back, but it writes a hard-coded 100 into DefaultConnectionLimit. That value probably differs from the runtime default, and from any value another fixture has set. Because the setting is process-wide, tests that run after this helper see a connection limit they never asked for, and test outcomes can depend on the order tests run in.

I'll handle it the same way as the proxy. I read DefaultConnectionLimit into a local before setting it to 1, and in the finally block I restore that local. Being symmetric with the existing proxy handling is clearer than guessing at a "correct" default to hard-code. The finally block already runs when body throws, so the restore happens on failure too. A test should set DefaultConnectionLimit to some other value, call OneConnection, and check that the value is back afterward, both after a normal return and after body throws.